Every wizard that builds a menu step has to remember to wrap the target sequence name in square brackets before passing it as a menu item's entry, because the station only loads a sequence from an entry written as [name]. The wrapping is repeated at each call site, and a caller that forgets produces a menu item that does nothing. Callers should be able to pass just the sequence name and still get a working entry.

Today AddMenuItem in the shared wizard base stores Entry exactly as given. Each caller therefore builds the bracketed form itself. In this wizard that means string.Format("[{0}]", GetSequence(...).Name) for Weigh Truck (pointing at Stored in mode 1 and at Start otherwise), Weigh In, Update Tare, Add Truck and Print Gross Ticket. Another wizard does the same with "[{0} Update Tare]" and "[{0} Gross Ticket]". The bracket rule belongs to how the station reads an entry, so I want it in one place. AddMenuItem should take a plain sequence name and format it as [name] itself. I'll document that on the method.

The important part is that every caller of AddMenuItem changes in the same step. If any caller still passes a pre-bracketed string, its entry ends up double-wrapped and stops resolving. So I update each call here to pass only the Name, and update the other wizard's calls too. I still need to search the project for any other AddMenuItem callers. The menu step built through AddMenuStep with a "Weigh Truck:[... Start]" string goes through a different path, and I leave its format alone. A test should build a menu step from a plain name and check that the saved StepItem.Entry is exactly "[name]", with no doubled brackets. It should also check that Weigh Truck targets the Stored sequence when ModeSelection is 1 and the Start sequence otherwise.